The save methods in this mediator name the "insert these managed objects" operation differently from file to file. Here every save passes DBOperationInsert. Sibling mediators pass CREATE, ADD or AddOrUpdate for what is meant to be the same clear-then-write step. Readers cannot tell whether these are distinct operations, and new save methods copy whichever spelling sits nearest. The file should use the single agreed insert operation name already adopted elsewhere. Every save method here must keep behaving as it does now: clear its table, write the array, and return true when neither call throws.

Every save method in this file follows the same shape. It calls dbTransaction.CleanTable with the table name from the Tables enum, then calls MakeDBTransactionForManagedObjects with the array and DBOperationType.DBOperationInsert, and returns true. The comments already state the semantics. The table is replaced as a whole. An empty array still leaves it cleared. True only means neither call threw. The insert call's own result is not checked. The catch blocks return false, and by then the clean may already have happened. I am not changing any of that.

The need comes from naming rather than behaviour. Across the mediator files the operation argument is spelled DBOperationInsert here and CREATE, ADD or AddOrUpdate elsewhere. The member being standardised on is DBOperationType.Insert. Once DBOperationInsert stops being the name, every call site in this file has to move to Insert. If they don't, the file stops compiling, or it keeps using a name nobody else uses. The prefix is also redundant, because the enum type already says "DBOperation".

I could leave the old member in place as an alias with the same underlying value, or mark it obsolete. That would let this file stay untouched for now. I would rather not. An alias keeps alive exactly the ambiguity this work is meant to remove, and the sibling files are being moved in the same sweep anyway. A straight rename of each call site is mechanical and easy to review. It leaves one spelling to search for. The calls differ only in the array argument, so there is no logic to get wrong, only sites to miss.

The one thing I have to be careful about is that "rename" really is a rename. Here DBOperationInsert becomes Insert, and both mean inserting new rows after a clean, so the behaviour should be identical. I still need to check how MakeDBTransactionForManagedObjects dispatches on the enum. If it switches on specific members, that switch has to map Insert to the insert path and drop the old labels. Other files also move AddOrUpdate to Insert. The machine-data saves there don't clean first, and their comment says unlisted rows stay stored. Whether insert-instead-of-upsert changes their results on duplicate keys is something that still needs a look. It is not a concern for this file, where every save cleans first.

Beyond this file, the enum definition itself and the dispatch inside the transaction layer change with it. So do the other mediators that used CREATE, ADD and AddOrUpdate. Some of those files also drop using directives that are probably no longer needed. After the sweep I will search the whole solution for any remaining DBOperationInsert, CREATE or ADD so that nothing still refers to a removed member.

A test should pin down that a save through any of these methods leaves exactly the passed rows in its table. Seed a table such as NodeGeometry with rows, save a smaller array, and read back exactly that array. An empty array should leave the table empty and still return true. Another check should confirm that saving one table leaves its siblings untouched, for example LinearGridTableDataX versus LinearGridTableDataZ, or the X-axis versus Z-axis stirrup tables. That guards against the rename accidentally routing through a different operation path.